Clicking the primary or secondary button inside a ResultSummaryCard currently does nothing. The card should surface those clicks as its own events, so that pages using the card can react when the user presses either action button.

ResultSummaryCard is a TemplatedControl. It already declares template part names (PrimaryPart, SecondaryPart) and handlers, OnPrimary and OnSecondary, which re-raise a button click as the card's own routed event with the card as source. Nothing ever attaches those handlers to the template's buttons, though, so the re-raise never happens. The fix is to override OnApplyTemplate, call the base implementation, look up each part as a Button in e.NameScope, and subscribe its Click to the matching handler. I need the Avalonia.Controls using for Button. Using pattern-matched Find means a template that leaves out a part simply skips that hookup instead of throwing.

One edge case: if the template is re-applied, the new buttons get subscribed, but the old ones keep their handlers. That is probably harmless once they are detached, but I should check whether unsubscribing the previous parts is worth the extra code. A test should apply the default template, click each button, and assert that the card's corresponding event fires with the card as source.